Two scene-setup routines in this program build the same answer board: one for the game that uses Draggable tiles and one for the variant that uses DraggableSH tiles. Each lays out the drop slot and three answer tiles with their labels in its own copy of the code. The copies already differ slightly in how they are written, and any future change to names or positions would have to be made twice. Please have both routines share one way of building the slot and tiles. Names, positions, labels and per-tile wiring must stay exactly as they are.

Each of the two setup routines currently does the same sequence. It adds "objName" to the board, stores it in the static slot and places it at (400, 300, 0). It then makes three-element arrays of drags and labels. For each index it calls tile, which adds "answerBoxDrag" plus the index plus one, positions it at 200 + 200·i on x and 100 on y, and hangs an "answerBox" Text under it. After that it adds the component type and sets a few fields. Finally each routine assigns the static tiles field from its own array. The only real differences are the component type and which fields get wired.

The shared part is everything up to and including adding the component: the slot, the tile objects, their labels, the component itself, and the assignment to tiles. The routines differ only in the fields they set afterwards. A helper that returns only the tile object, which is what tile does now, still leaves the slot and the array bookkeeping duplicated. So I want one generic method over the component type. It builds the slot and all three tiles, returns the component array and hands back the labels as an out array. Constraining the type to MonoBehaviour covers AddComponent. A base class for the two drag types is not something I can count on, so generics are the simplest fit. The per-type wiring stays at the call sites in a foreach, since the two types have different fields.

The creation order has to match today's behaviour. That means the slot first, then per tile: add the object, set its position, create the label, and add the component last. Sibling order and any Awake-time lookups should then see the same hierarchy as before. I fold tile into the new method because nothing else appears to use it, though a quick search should confirm that before I delete it.

One subtle point: in the Draggable routine, objName used to be set inside the loop that created the tiles, right after the slot was created. Now the slot is created inside the helper, and the routine reads the static slot afterwards in its foreach. Since the helper has already assigned slot by then, drag.objName still gets the new object. gameController, gameScreen and objName move into the same foreach that sets timerCount and the other effect objects. That only reorders plain field assignments relative to the creation of those objects, which should not matter.

The assignment to tiles moves into the helper, which now assigns a T[]. Before, it received a Draggable[] in one routine and a DraggableSH[] in the other, so its declared type is probably some shared base array that accepts both through array covariance. I should check that its declaration still compiles against T[] where T is only known to be a MonoBehaviour. Both callers then drop their own tiles assignment. The tuple assignments into answerBoxDrag1–3 and answerBox1–3 stay as they are.

A test should build each scene and check several things. It should find "objName" at (400, 300, 0), and "answerBoxDrag1" to "answerBoxDrag3" at x of 200, 400 and 600 with y of 100. Each tile should have its matching "answerBox" Text child and the correct component type. The game controller's answerBoxDrag and answerBox fields should match those objects in order. tiles should hold the same three components, and every drag's objName should be the slot.